Several test jobs each read the save file by hand: they deserialize GameData.dat from the persistent data path and then call OnLoaded on it. The item-menu job reloads the live game data instead. Each job should check the save file on disk the same way, without touching the data the game is still playing on.

Right now the store job, the achievements job and probably others each build the path to GameData.dat under Application.persistentDataPath, cast the result of DataSerializer.DeserializeBinaryData to GameData and call OnLoaded. Only the store job carries the comment explaining why the file is read on its own: the game keeps running on its own data, and its missions hold records. The item-menu job calls GameDataManager.Load() and then reads ItemStock. That probably replaces the live game data in the middle of a run, which is exactly what the separate read is meant to avoid.

I'll move the read into one private static helper on the partial Program class, next to the other shared helpers, and move the explanatory comment onto it as a summary. The store job and the achievements job then just take its result, and the item-menu job prints the SmallRecovery quantity from the saved inventory instead of reloading. The output must not change: the cron, SmallRecovery and Ali HP values, plus the claimed achievements and missions, should print as before. The item-menu label now reads "saved SmallRecovery", so any expected output for it needs updating. I still need to check whether anything in that job relied on the reload that GameDataManager.Load() did.